The catcher minigame code uses vague local names like `pw`, `checkObject`, `tempPrize` and `reverseStuff`, along with throwaway temporaries, which make it harder to read and maintain. Give these clear, descriptive names and drop the needless intermediates, with no change in behaviour.

In CatcherController, the exit path runs when the claw is in the Inactive state. It turns off control and opens a yes/no prompt with EndCatcher as the confirm callback. The returned UIPopupWindow is held in a local called `pw`, which is then used to register a cancel delegate that plays the unpause sound and starts DoReturnControl. The abbreviation says nothing about what the window is. Naming it `prompt` matches the PopupUtilities.OpenYesNoPrompt call. I keep the local rather than inlining the call, because both the sound and the cancel registration need to happen after the window opens.

This is part of a cleanup pass across the catcher scripts. In the prize, the conveyor search gets names like `nearestPiece`, the claw flag becomes `movementReversed`, and single-use temporaries get inlined. The controller rename is local to one method, so no callers are affected. Behaviour must stay identical, including the ordering of control, sound and cancel. The existing exit and cancel flows should still pass unchanged, and a compile check should confirm nothing else refers to the old names.